The identity column converter no longer builds against the regenerated SQL emit API. Its ALTER TABLE ... ADD COLUMN construction still uses the old keyword-based AddTableElement signature and untyped sequence helpers. Update it so the converter compiles and still emits the same unparenthesized ADD COLUMN statement.

Right now BaseIdentityColumnConverter builds the ALTER TABLE in two steps. It wraps the table name with the untyped Sequence(...) helper. It then calls sql.AddTableElement, passing the ADD and COLUMN keywords, a Sequence of the new column, a Parenthesized: false flag and Comments.NoComment. The regenerated emitter has a different AddTableElement. It takes optional bools for column, lpar and rpar, an optional ifNotExists, and a typed Sequence<SqlAddColumnElement, SqlComma>. It supplies the ADD keyword itself and emits COLUMN, LPAR and RPAR when the matching flag is true, or, if the flag is null, when its default value is true. So the old call no longer fits, and the rest of the codebase is moving to the typed Sequence.Create<T, SqlComma> forms anyway.

I'll pass column: true, lpar: false and rpar: false explicitly. Setting the paren flags myself keeps the output exactly as before, with no parentheses. If I left them null, the output would depend on addTableElementLparDefaultValue and addTableElementRparDefaultValue, whose values I'd still need to check. The table name goes into Sequence.Create<SqlName, SqlComma>. The action sequence becomes Sequence.Create<SqlAlterTableAction>. I'm assuming the typed single-element Create overload exists for that action type, and I still need to confirm it. A test should pin the rendered text as ALTER TABLE t ADD COLUMN col ..., with no parentheses, and check that the constraint comments are still carried over.